Under Mono the registry wrapper class gives stale results between processes. A value that one process writes through it is often not seen by another process that reads it, and a read can return an old value after another process has changed it. Subkey enumeration and value deletion also leave keys open. We need writes to reach other processes, reads to return the current stored value, and deletion and enumeration to release their keys. This matters because the settings are shared between our processes. Behaviour on Windows must not change. The numbers stored for the favourites sub-type should also have readable names.

Today SetValue builds a full path string such as "HKEY_LOCAL_MACHINE\" plus mstrSubKey and hands it to My.Computer.Registry.SetValue. GetValue does the same with My.Computer.Registry.GetValue and a Nothing default. On Windows these path-based helpers are fine. Mono's implementation, though, keeps the keys it opens open and cached. A value written through the helper may therefore not reach the backing store where another process reads it, and a later GetValue may serve the cached key instead of what another process has written since. The two subkey enumeration functions open regfolder and never close it. The delete routine calls rk.DeleteValue and then only sets rk to Nothing before it reads the value back to judge success.

The fix is to own the key lifetime myself. For writing I take Registry.LocalMachine or Registry.CurrentUser, call CreateSubKey(mstrSubKey) inside a Using block, and call SetValue on that key. CreateSubKey still creates a missing path, and SetValue still picks the value kind from the type of NewValue. For reading I call OpenSubKey inside a Using block. A missing key gives Nothing, so tobject stays Nothing and the function returns False as before. A missing value comes back as Nothing through the default. I could keep the path-string helpers and try to flush them, but they give me no handle to close. Opening and closing keys explicitly is plain RegistryKey usage and behaves the same on Windows.

In the delete routine I close rk right after DeleteValue, before setting it to Nothing, so the read-back check sees the deletion rather than a cached open key. Both enumeration functions close regfolder before they return the name array.

There is one edge case I have to be honest about. With the old path string, a top key other than HKEY_CURRENT_USER or HKEY_LOCAL_MACHINE left the path empty, and the call failed: SetValue went to ErrHandler, and GetValue stayed Nothing. The new If sends anything that is not HKEY_LOCAL_MACHINE to CurrentUser. Callers probably only use those two top keys, but that still needs a look. The Select that builds strKeyString becomes dead weight in both functions. I also add an enum that names the FavSubType values, read when FavType is 3: 0 is a folder of .url files, and 1 and 2 are a bookmark file.

A test should write a value through the class and read it back from a separate process, or at least through a fresh instance, and expect the new value. A second test changes the value externally and expects GetValue to see the change. A third deletes a value and expects the read-back to report it gone. A read of a missing key or value should return False and leave the output untouched.